The shared UI framework and reporting library this application depends on now live under the CloudStreet namespace instead of RalnoRo. The DBUser list screen's business logic still refers to RalnoRo everywhere, and so do other screens such as ClientStock and SalesOrder_Dispatch. Against the renamed libraries these screens no longer compile. The DBUser list logic needs to build against the CloudStreet libraries and behave exactly as it does today. That covers the Excel report export, the F4 filter-panel hint, the grid reset-password action and moving focus after the filter panel collapses.

Today the DBUser list business logic imports RalnoRo.WinForms.Controls.Base, Controls.Grids, Base, Security, Helpers and Layout.Screens. It also uses fully qualified RalnoRo names in several places. These include the ReportHelper in ExportReportButton_Click, App.MainForm.ScreenDock with Constants.View.EXPANDED_FILTER_PANEL in the F4 key handler, the GridRow parameter of Grid_ButtonClick and Grid_ResetPasswordButton_Action, and Constants.View.CONTENT_PANEL in the collapse handler that calls SelectNextControl. Once the libraries are referenced as CloudStreet, every one of those names fails to resolve.

The cause is purely a rename of the root namespace. I want the smallest edit that makes the screen compile again. That means swapping the RalnoRo prefix for CloudStreet in each import and in each fully qualified reference, and touching nothing else. The QUAVIRA.Common imports belong to our own code and stay as they are. The Common.Reports.DBUser.Excel.Report passed into ReportHelper also stays.

The imports suggest I could shorten the fully qualified names. GridRow is already available through the Controls.Grids import, and App through the Base import. I still keep them fully qualified and only change the prefix. Shortening them would turn a mechanical rename into a readability edit and widen the review. It could also raise ambiguity with similarly named types in QUAVIRA.Common.Helpers or elsewhere, and the SalesOrder_Dispatch file already mixes short and qualified forms. A namespace alias or a project-level import would hide the rename instead of doing it. This approach also matches how the ClientStock and SalesOrder_Dispatch screens are handled: prefix swap only.

There are edge cases. Any string literal or resource key that happens to contain "RalnoRo" would be missed by a type-based check, so a text search of the project is worthwhile. I also need to confirm that the CloudStreet assembly really exposes Constants.View.EXPANDED_FILTER_PANEL, Constants.View.CONTENT_PANEL, Layout.Screens and Reporting.Helpers.ReportHelper under the same relative paths. Those still need a look against the renamed library. The behaviour comments stay true after the rename. A zero-width expanded filter panel still means the panel is collapsed, and F4 only highlights the Expand or Collapse button without clicking it. The collapse handler still casts the content panel to TableLayoutPanel and takes Controls.Item(0), so it still throws if the panel is a different type or empty. The rename does not change any of that.

Beyond this file, every screen that references RalnoRo has to move together. The project references and any designer files probably need the same treatment, or the solution still won't build. I'll search the whole solution for the old prefix rather than trust that the files I know about are the only ones.

For verification, the main check is that the solution compiles with no remaining RalnoRo references. Beyond that, a smoke test of the DBUser list should cover the following. The Excel export should open through ReportHelper. F4 should highlight Expand when the panel is collapsed and Collapse when it is expanded. Collapsing the filter panel should move focus into the content panel's first control. The reset-password grid button should prompt for confirmation, and answering No should leave everything unchanged.